The avalanche detail page view model no longer builds against the current core and helper APIs. The deeplink helper's signature has moved on, and the model's culture identifier can no longer be read the way this view model reads it. I want the view model to compile again with its behaviour unchanged. Sharing should still produce a link to the avalanche's details. The headline and description should still pick the current culture first, falling back the same way as today. Nothing user-visible should change; this is about keeping the presentation layer building alongside the neighbouring pages being brought up to date.

Right now the share action builds the path "layers/avalanches/details/{Model.Id}" and hands it to DeeplinkHelper.GenerateDeeplinkUri with a single argument. The result goes to SharingFileWindow.TryShareUri inside a try/catch. In four places the code reads Model.CurrentCultureId. It uses it to index Model.Descriptions in both the test-notification branch and the normal branch, and to check and index Model.Headlines when building LocalizedHeadline. Both failures are compile errors and have nothing to do with runtime logic.

GenerateDeeplinkUri now takes a second parameter. The power outage page and the URL-backed detail base class are moving to the same call shape, passing null, so I do the same here. Null is probably the value that leaves the generated link as it was. I'm not adding a new option just for avalanches. For CurrentCultureId, the model probably reaches the member either ambiguously or only through an explicit interface implementation. A plain member access therefore no longer resolves. I cast Model to LanviTix.WinUI.Core.Interfaces.IMapObjectV2 at each use so the call lands on the interface member. Adding a property to the model, or editing the model type, would reach into code this page doesn't own, so I keep the fix local.

The fallback chains must not shift. Descriptions still try the current culture, then Model.DefaultLanguage, then the first stored value, then the localized NoAdditionalDetailsAvailable text. The headline still uses ContainsKey on the current culture and otherwise indexes Headlines with DefaultLanguage lowercased. A key missing in both still throws, and the comment says the caller handles that. I repeat the cast in the ContainsKey check and the indexer rather than caching it in a local. That keeps the expressions as they were. A local would be tidier, but it would widen the edit for no behavioural gain. The test-notification headline formatting stays untouched.

Beyond this file, the sibling pages and view models are getting matching adjustments: extra usings, partial classes, the RxVoid command type and the base page namespace. I'll need a full build to confirm nothing else still uses the one-argument GenerateDeeplinkUri or reads CurrentCultureId directly. A test should check three things. The share URI for a given Id still encodes the avalanche details path. The description falls through the chain in the stated order. The headline prefers the current culture and falls back to the lowercased default language.